Some stored queries, like those behind the eSocial table events, mark an outer join by writing NULL after a table-qualified column, as in "P.col NULL", with no "=" after it. The SQL translator drops only the "col@" and "col NULL=" marks. It leaves this form in place, so the produced SQL is invalid. This form should be treated as an outer-join mark and dropped too, because the joins are already written as ANSI.

Today the translator, on reading a bare word, compares it with "NULL". It drops the word, together with the whitespace before it, only if an "=" comes right after (j < n and s(j) = "=") and the output so far ends in whitespace. A query that writes the mark as "P.col NULL" never meets that test, so the keyword stays in the output. What is left, such as "P.col NULL AND ...", is not valid SQL. I keep the whitespace requirement and add a second trigger: the output built so far ends in a qualified column followed by blanks. A regex on sb.ToString() against "\w\.\w+\s+$" checks for that. Requiring the table prefix ("\w\.") keeps ordinary uses safe. IS NULL, a bare NULL in a VALUES or SELECT list, or NULL after an operator is not preceded by "alias.column " and so still passes through. An unqualified "col NULL" stays as written. That is a limit I accept rather than risk removing real NULLs. The check runs only when the word is NULL and the prior character is whitespace, so the cost of calling ToString is small. Text inside apostrophes is still untouched. I also update the header comment so it lists the new form.

A test should show that "P.col NULL" loses the mark and its blank, and that "col NULL=" behaves as before. It should also show that "x IS NULL" and "VALUES (NULL)" survive. The eSocial table-event tests probably reach this path through real queries.